In OnParticleTrigger, the count of particles inside the energy trigger sits in a variable called `num`, which says nothing about what it holds. Readers of the blip-release and particle-killing logic have to work out its meaning. Give it a descriptive name, with no change in behaviour.

OnParticleTrigger asks EnergyParticleSystem for the particles of the Inside trigger event type, fills _energyParticles, and stores the returned count in `num`. That count gates two things. If it is above zero, hidden energy remains and an incubating seed still has less than its EnergyCost, one blip of energy moves toward that seed. Then the loop over the first `num` entries zeroes each particle's velocity and remaining lifetime, so each particle counts only once. The name `num` says neither what is counted nor which trigger event it came from, and in a handler that also juggles _hiddenEnergy, SeedEnergy and EnergyCost, that ambiguity slows reading.

I'll rename it to insideCount, which ties the value to the Inside event it was queried with. A comment would explain the name but leave the vague name in place. The rename touches only the declaration, the greater-than-zero check and the loop bound, and each keeps its comparison exactly as it is. Behaviour stays the same, so there is no new test case. Existing trigger tests, if the project has any, should pass unchanged.